The content provider code refers to framework types by partial names such as System.WeakReference and System.Threading.Tasks.Task. Once a namespace called System becomes reachable from an enclosing Tizen namespace, these names stop resolving and the build fails. They should always mean the .NET base library types.

Here the listener registration wraps each listener in System.WeakReference<IContentProviderListener>, and the request-done path starts System.Threading.Tasks.Task.Run to call cbData.cb.OnRequestDone. Inside namespace Tizen.TV.Service.ContentSharing.ContentProvider, C# looks up the leading "System" through the enclosing namespaces before it reaches the global one. Any namespace named System under Tizen, Tizen.TV or deeper probably wins that lookup, and then the member is missing. Other files in this set make the same kind of fix for Thread.Sleep, TimeoutException, Path, DirectoryInfo and Func, so the clash looks project-wide.

I could rely on the using System directives and write bare names, but that breaks if a type with the same simple name appears nearby. A using alias needs one alias per type. Prefixing with global:: pins the root exactly and changes no behaviour. I still need to check the rest of the file for other partial System references. A clean build with the clashing namespace present is the real test. Listener registration and asynchronous request completion should behave as they do now.